The work-settings page has three problems, and the related calibration pages share the last two. When Column4 holds a value that is not in the IMU key list, the grid rejects it, so that column should accept and show any text. Opening the INI file in the external editor breaks when the path contains spaces, because the editor receives pieces of the path instead of one file. The grids also set only a font in their default cell style. They should use the normal window colours, selection colours, left alignment and no wrapping. All pages that open an INI file or show these grids should behave the same way.

Right now Column4 of SetDataView is a DataGridViewComboBoxColumn. At form setup its items are filled from DevOutName.IMU_Key, and only then does the form call InteractionFile.ImportSysData() and FillView(). A combo cell only accepts values that are in its item list. If the imported data has anything else, such as an older key, a blank or a differently written name, the grid probably raises its invalid-value error instead of showing the value. I would rather show whatever the data holds than restrict the column to a fixed list. So I will make Column4 a DataGridViewTextBoxColumn, both in the field declaration and in the designer setup, and drop the AddRange call, since a text column has no Items. The cost is that users lose the dropdown and can type any key. I need to check whether the apply path already validates Column4 values or passes them through unchecked.

The INI launch sets process1.StartInfo.Arguments to the bare strFilePath. Arguments is one command-line string, so a path with a space reaches the editor as several arguments. Wrapping the path in double quotes keeps it as one argument, and backslashes inside the path stay literal. One edge case is a path that ends in a backslash, because that backslash would then escape the closing quote. These are file paths, so that should not happen. Windows paths cannot contain a double quote, so I do not need to escape quotes. I could use ArgumentList instead, but it depends on the target framework, and the simple quoting matches how the code is written. The same bare-path assignment appears in the other launchers for WorkSett, RC, SF, CR, TSF, GA, Kalman and PAR, so I will change all of them the same way.

The default cell style for SetDataView sets only Font. I will add the full set that a style normally carries: MiddleLeft alignment, Window back colour, ControlText fore colour, Highlight and HighlightText for selection, and WrapMode False. That makes the look explicit instead of depending on whatever the unset properties resolve to. The Kalman and FIR grids set up their defaultStyle in the same way, so they get the same lines.

For checks, I would load data where Column4 holds a value outside IMU_Key and confirm it shows with no grid error. I would open the INI editor from a folder whose path contains a space and confirm the correct file opens. I would also check that the Exited handlers still set their Panel_Status flags as before.